Downloading a user resource from a portal item fails or fetches the wrong thing when the resource name holds spaces, '#', '?', '%' or other reserved characters. Names with these characters should download correctly. Subfolder paths inside the resource name should keep working.

Right now DownloadUserResourceAsync builds the request address by putting "resources/" plus the raw resource name into ItemUri. Any reserved character in the name goes into the URL as-is. A '#' ends the path and becomes a fragment, a '?' starts a query string, and spaces or '%' make a broken or ambiguous path. The local file path from Connection.GetPathInFolder is fine; only the remote address is wrong.

I can't escape the whole name with Uri.EscapeDataString, because that would also encode '/' and break resources stored in subfolders. So I split the name on '/', escape each segment, and join the segments back with '/'. That needs System.Linq. Edge cases are a leading or doubled slash, which leaves empty segments that stay empty, and names that are already percent-encoded, which will now be encoded twice. Other places that build resource URLs probably need the same treatment and need a look. A test should check that "a b/c#d.json" requests "resources/a%20b/c%23d.json" and is written to the matching local path.